The picture packer wraps its header flags expression in a cast to uint that does nothing, and the same kind of needless cast shows up elsewhere in the project. That clutter hides intent and draws redundant-cast warnings. It should go, leaving the written header bytes exactly as they are.

I see that `flags` is already declared as `uint`. The conditional chooses `BlockCompressedFlag` when `compressed` is set. Otherwise it takes `PngFlag`, ORed with `MipChainFlag` or 0 depending on `buildMips`. I expect those constants are declared as `uint`, but I still need to check their declarations. If they are, the literal 0 converts to uint, the whole conditional is already uint, and the outer `(uint)(...)` cast changes nothing. I am removing only the cast and keeping the explicit `uint` on the local, because switching to `var` would hide the type that the header field relies on.

The one case to watch is a flag constant declared as `int`. Then the expression would not be a constant, and without the cast the assignment would fail to compile instead of silently changing value, so the build itself confirms the cast was redundant. A test should pin the flag word written for three cases: a compressed picture, an uncompressed picture with mips, and one without mips. The same cleanup goes on at the other redundant-cast sites in the project.